The config namespace "urn:ixletia:erechnung-assistent:config:v1" is typed out as a literal in two places, once where the mapping config is read and once where it is deleted. If it ever changes, read and delete could drift apart and start missing each other's parts. It should come from one place.

Right now both the lookup loop and the delete loop compare each part's NamespaceURI to the hard-coded string "urn:ixletia:erechnung-assistent:config:v1" with ordinal comparison. The lookup returns MappingConfig.FromXml for the first matching part, and the delete loop calls Delete on matching parts. The string is duplicated. If someone edits one copy and not the other, saving could leave stale config parts behind, or loading could miss the part that was just written. The cleanest owner for the string is MappingConfig itself, next to FromXml, so I'll reference MappingConfig.XmlNamespace in both comparisons. The same kind of cleanup is happening in other files too.

This only holds if MappingConfig exposes XmlNamespace with exactly the current URI. Otherwise existing workbooks would stop matching. I also need to check that MappingConfig's own XML serialization writes that same value and doesn't have a second copy of the string. Ordinal comparison stays as it is. A test should round-trip: write the config, read it back through this lookup, delete it, and confirm no part is found afterwards.